When an A-scan has far more samples than the chart has pixels, the plot shows only the sample at the start of each pixel's span. Short echoes that fall between those samples disappear from the trace. Each plotted point should show the strongest sample in its span, keeping its sign, so that narrow echoes stay visible.

The drawing loop builds at most r.Width * 2 points. For each point it takes the single sample at index i * count / pts.Length and reads zero once past s.Length. With a long trace, for example 100000 samples on a 400-pixel chart, most samples are skipped. An echo one or two samples wide is lost unless it lands exactly on a chosen index. Averaging the span would smear such an echo towards zero. Taking the maximum would lose negative swings, and the trace is signed unless Rectified. So I scan from index up to the next point's start index, staying below s.Length, and keep the value with the largest magnitude along with its sign. Noise, rectification, gain and clamping then apply to that value as before.

The test puts 0.3 and -0.78 at samples 50001 and 50002 on a 400×200 chart, with Gain 0 and no smoothing. It checks that the lowest blue row lands where -0.78 should plot, within 143 to 146.